Today the "COBRAR MESAS GARZON" entry in the main menu is always shown, whatever the FacMesaSeparada registry setting says. When billing is not separate (FacMesaSeparada is 0), the waiter should be able to charge tables straight from the waiter's comandas section, where he already works, and the main-menu entry should go away. When billing is separate (1), charging should stay in the main menu only. Each mode should show a single, clear place to charge tables.

The main menu now adds "COBRAR MESAS GARZON" without any condition. It hides itself and opens CamFrmFacturarMesa. The waiter's form, CamFrmVentasComandasSeccion, offers only Atender and Salir, so a waiter who bills his own tables has to leave his section and go back to the menu. I'll wrap that menu button in a check on Funciones.leerRegedit("FacMesaSeparada") == "1". In the section form I'll add a btnCobrar built with MenuPrincipal.BotonMenu("COBRAR MESAS", ...). It sits at (540, 300) next to Salir with TabIndex 5, and it is visible only when the same key reads "0". I'd rather build the button every time and toggle Visible than add it conditionally, because that keeps the field non-null and the AddRange list the same in both modes.

The click handler hides the section form (Visible = false) and runs CamFrmFacturarMesa under MdiParent, the same way btnAtender hands off to CamFacturacionMesas. I expect closing the billing form to bring the section back, but I still need to check that CamFrmFacturarMesa's exit path re-shows the calling form. It probably only re-shows the main menu today. One edge case: if the key is missing or holds any other value, neither "0" nor "1" matches and neither button appears. That needs a look, or a documented default. Tests should cover the button's visibility for each value, that the menu entry appears only for "1", and that returning from billing restores the section form.